When the moderator closes the web collaboration window while the collaboration is still running, it keeps going for everyone else. The moderator should be asked whether to end it for all participants, and it should end if they agree.

Right now the window only reacts to conference state: `OnConferenceStateChanged` closes it once the conference no longer has web collaboration. Nothing runs in the other direction. If the moderator closes the window, the window is simply gone and the collaboration stays active for the other participants, which is probably not what a moderator expects. I'll override `OnClosed`. If the session's `NetworkSession` is an `IAacConference`, `IsLocallyModerated` is set and `IsWebConferenceActive` is true, I show a `FlareMessageBox` attention prompt with a new `Prompt_EndCollaboration` resource. If the moderator confirms, I call `sessionService.RequestEndWebCollaboration`. The request goes through the service rather than changing state locally, so the usual state-change path still applies.

Edge cases: `Session` may be null, the session may not be a conference, and participants who are not moderators must never be prompted. When the state-driven close runs, collaboration is probably already inactive, so the prompt does not appear. That needs checking. The resource string and the service method also need to exist. Tests should cover: no prompt for non-moderators or an inactive collaboration; an end request on confirm; no request on decline; and `base.OnClosed` always being called.